The tool that merges a supplied config file into an executable's .config crashes when the supplied file has no configSections, no appSettings, or no /configuration/add element. Each of those lookups comes back empty and the next call on the result throws a null reference, so the merge stops partway. A supplied file often carries only some of these parts, and that should be fine. The merge should copy whatever the supplied file has and quietly skip the parts it lacks. Target-side handling, such as creating appSettings in the target when it is missing, should stay as it is.

Right now the merge reads the supplied file with fileNav. It looks up /configuration/configSections and calls SelectChildren("section") on the result straight away. It then loops over the iterator with MoveNext, copying each section under the target's configSections and creating that element when the target lacks it. The same pattern handles /configuration/appSettings and its add children. Last, it selects /configuration/add and calls SelectChildren on it in one expression, and the comment even says the call throws when that element is absent. SelectSingleNode returns null when nothing matches, so any one missing part in the supplied file ends the run with a NullReferenceException. By then the earlier parts may already be appended to the target.

The fix belongs at the source-side lookups. One option is to wrap each block in an if on the navigator. That would also skip the target-side setup, and it means re-nesting three blocks. I would rather use a null-conditional call on SelectSingleNode's result, so the iterator itself may be null, and guard each while loop with an iterator != null check before MoveNext. The target-side code stays as it is. The branches that create configSections or appSettings in the target still run when the target lacks them, even when the source has nothing to copy. That leaves an empty element behind, which is harmless and matches what happens today when the source has the element but no children. The comment above the /configuration/add lookup has to change too, since it describes a throw that will no longer happen.

There are some edge cases. A source element can be present with no matching children. SelectChildren then gives an empty iterator, which already worked. The /configuration/add lookup passes myExeConfigXMLRootNSMgr while the other two source lookups do not. I'm leaving that alone, because the fix is only about absence. I also haven't checked how the target-side lookups behave for missing elements beyond the null checks already there.

A test should feed in a supplied file holding only appSettings, with no configSections and no /configuration/add. It should check that the run completes and that the add entries land under the target's appSettings. Companion cases should cover a file with only configSections and one with only a /configuration/add element, and should confirm that the sections land under the target's configSections and the add element's children under the root.